The Form1 code has no way to turn a MIDI note number into a readable name such as C4. It also has nothing that pushes new spectrum levels to the spectrum display while honouring the user's setting that turns the spectrum off. Both are needed so MIDI notes can be labelled readably and the spectrum view stays quiet when disabled.

Form1 already carries a _spectrumEnabled flag, which the device settings dialog is given and which it probably updates through SpectrumEnabledChanged. There is no single place where incoming spectrum levels reach SpectrumControl1 with that flag checked. I'm adding a small private handler for that. It takes SpectrumUpdatedEventArgs and returns early when the args are Nothing or the spectrum is disabled. Otherwise it hands e.Levels to SpectrumControl1.Update. Whoever raises the event probably does so off the UI thread, so I still need to check that callers marshal to the UI thread first.

For note names I'm using the convention where 60 is C4. The octave is note \ 12 - 1, which gives C-1 for note 0, and the name comes from a sharps-only table indexed by note Mod 12. Values below 0 or above 127 return "-" rather than throwing. A test should pin these down: 60 gives C4, 0 gives C-1, 127 gives G9, 61 gives C#4, and -1 and 128 both give "-".